The exported order XML sometimes keeps the xmlns:xsi or xmlns:xsd declarations on its Datos root element. That happens whenever the serializer writes them in another order or writes only one of them. The receiving system needs a clean root, so both must always be stripped. The project also has to build now that Scene is ambiguous.

When the exporter rewrites the serialized file, it reads each line and trims leading spaces. On a line starting with "<Datos" it removes one exact string: the xsi declaration followed immediately by the xsd one. If XmlSerializer emits them in the opposite order, or only one, nothing matches and the declarations stay in the output. The fix is to remove each declaration with its own Replace call, each including its leading space. Order no longer matters, a missing one is harmless, and other attributes stay untouched. I could reload the file as an XDocument and drop the xmlns attributes, but the line loop already exists and this keeps the change small. A test should load the finished order and assert that the root has no xsi namespace attribute.

Separately, Plugin is moving to refer to the KD.SDK Scene explicitly. So IxriVelExport should qualify its base class as InsituUtils.Scene. The bare name probably becomes ambiguous once both namespaces are in scope.